The engine answers a POST exactly as it would a GET, and the request XML in the body is ignored. A scan configuration, a firmware update or an export posted by the application that holds the scanner should take effect. Installed Override="true" defaults should still win over a posted configuration. Tests need to cover this.

Right now handlePOSTRequest just calls handleGETRequest. The body gets dropped, so a client that posts its configuration to /scan gets the default behaviour. The engine side will read the body and apply it, but only when it comes from the app that holds device 1. The new tests have to check that behaviour: a post from app2 is refused while app1's is applied, overrides from DefaultParameters.xml beat the posted format, and a firmware file gets picked up. Each of those tests has to wait until the scanned documents appear in /getitemlist.xml. The existing scan test already has a polling loop for that: 150 tries, 200 ms apart, a regex for Document elements, and a timeout otherwise.

Rather than copy that loop into a second test class, I'm moving it onto the engine host as WaitForItems and pointing the old helper at it. It returns as soon as the count equals the expected number of documents. That only works if every document is listed exactly once. The list updater now skips an ID it already holds, which probably fixes the case where two handlers finishing together queued the same document twice and the exact count never matched.